The auto-updater does not work well off Windows. It always checks a fixed update URL, so it cannot be pointed at another update server for testing or staging. On Linux it fails to relaunch the main program when the process name arrives in a different letter case than the executable's file name. It also calls a Windows-only high-DPI setup at startup. Update errors appear briefly on the form but are never logged. I want the update URL to be overridable, the relaunch to find the executable regardless of case, and errors logged.

Right now the update check URL is a const string, so every run hits the same endpoint. I want an override without adding arguments to the already positional args array, and an environment variable is the least invasive option. I'll read AUTOUPDATE_URL and fall back to the existing address when it isn't set. The "no trailing backslash" comment still applies to whatever URL ends up being used, so I'll mention the variable in that comment. Since the const becomes a local string, nothing else should need to change in how url is consumed.

At the end of the run, the program rebuilds the path as MainPath + "\\" + ProcessName + ".exe". That breaks on Linux in two ways: the separator is a backslash, and the file system is case-sensitive. The caller may send the process name in upper case. My plan is to list the *.exe files in MainPath and choose the first whose name without extension matches ProcessName using OrdinalIgnoreCase. If none match, I'll fall back to Path.Combine, so the start attempt and its failure look the same as before. The directory scan assumes MainPath exists, which is probably true at that point but should still be checked, because GetFiles throws when it doesn't. A test should cover a mixed-case executable name and the fallback when no file matches.

I'm dropping Application.SetHighDpiMode and keeping EnableVisualStyles and SetCompatibleTextRenderingDefault. In the result < 0 branch I'll also write msg to LogManager so failures persist after the form closes. I'm adding a using for Nice.Com because the socket enums NcSockEventType and NcSockErrorType are moving out of this project into that shared namespace. Any other file that references them needs the same import.